The meter view model base no longer builds against the current connection and view-model enums. The `VisibleState` member it uses for the multi-select check and warning defaults is gone. It should compile again and still start with both indicators not visible.

Today `MeterViewModelBase` initialises `_isMultiSelectCheckVisibility` and `_isMultiSelectWarningVisibility` to `VisibleState.Invisible`. That name no longer fits the enum's current members. The sibling view models are moving to renamed members at the same time: `VisibleState.Collapsed`, `ConnectionType.eUndefined`, `DownloadEvent.ManualOnly`, `VerCompare.Same` and `Invalid`, and `LogLevel.Info`. For these two fields I map `Invisible` to `Hidden`, which keeps the "not shown" meaning of the field initialisers.

Another base file resets the same properties to `Collapsed`, so the two files differ. I should confirm this difference is intended and doesn't change layout in the views that bind these properties. I also drop the `using static` of `HeaderKeys`. It is probably unused here, or it clashes after the rename, but I still need to check that no other part of this partial class refers to its members without qualification. A test should construct a meter view model and check that both visibility properties start at `Hidden`. The whole solution also has to build cleanly, since other files are changing with this one.